Several local variables in the app's navigation and logout code have names that mislead readers. In the logout handler, the account pulled from the account store is called `serializedTokenInformation`. The navigation object in `ShowLoginPage` is just `b`. The deep-link handler pre-declares a `value` string and assigns it an empty string that is never used. Anyone reading this code has to work out what each variable really holds. The wanted outcome is descriptive names and less clutter, with no change in behaviour, so the code is easier to maintain and review.

In `LogoutButton_ClickedAsync`, the result of `FindAccountsForService(AccountServiceId).FirstOrDefault()` is an account object. It is passed straight to `DeleteAsync`, so calling it `serializedTokenInformation` suggests a string or token payload that isn't there. I'll call it `storedAccount`. The order stays the same: `AuthenticationState.Account` and `LoginState.UserSignedIn` are cleared first, then there is a null check, then the delete is awaited, then `ShowLoginPage`. The comment about clearing in-memory state before deletion must stay accurate, and it does. In `ShowLoginPage` the single-letter `b` becomes `navigation`. The `as` casts are not touched, so it still throws when `MainPage` isn't a `NavigationPage` or the root isn't a `Dashboard`, as the existing comment says.

For the deep-link handler, I could simply rename `value`. An inline `out var deepLinkUrl` is tidier, though, because the `string.Empty` initialiser is dead: `TryGetValue` always assigns the out parameter, and sets it to the default (null) when the key is missing. With that, `new Uri(deepLinkUrl)` still throws on a missing key, and the surrounding catch logs it. The comment already says a missing or malformed link makes the constructor throw, so behaviour is identical. The log line that concatenates the URL uses the new name too. The un-awaited `PushAsync` and its comment are not mine to change here.

The same kind of cleanup applies to a sibling view. Misleading names like `shoppingCarButton` for pages become `cartPage` and `hpSolutionsPage`, and the scanner overlay becomes `overlay`. A temporary that is only returned can be returned directly. Since this is purely renaming, tests only need to show nothing moved. Logout still deletes the stored account when one exists and skips the delete when none does. A deep-link notification with a valid `deep_link_url` still pushes the page, and a missing key is still caught and logged rather than crashing.